The index tests cover the happy path but never check the guard behaviour. Opening an index when none exists should be refused with an ArgumentException, and merging sub-indexes when an index is already there should also be refused. A test should lock in both refusals so regressions surface.

The existing test class in the IndexTest namespace builds sub-indexes, merges them and then deletes the sub-index and index directories. Nothing checks what Index and SubIndexMerger do when their preconditions are wrong. I want one test that covers both sides. First, remove the index directory built from ConfigCommon.Default.QuaveRelDataRoot plus ConfigIndex.Default.IndexDir, then expect new Index() to throw exactly ArgumentException. Second, recreate the directory, create an empty dictionary file at the path from IndexNameHelper.GetDictionaryFileName(), and expect new SubIndexMerger() to throw exactly ArgumentException.

I use ThrowsExactly so that a subclass such as ArgumentNullException, or some unrelated failure, does not pass by accident. The empty file is enough if the merger only checks that the dictionary file exists. That is probably how it works, but I still need to confirm it in the constructor. The test deletes the directory at the end so it leaves nothing behind for the other tests that share this data root.